The SqlClient flavour of DataHandle builds its INSERT, UPDATE and WHERE text with bare "?" placeholders. SQL Server does not bind those to the parameters the handler adds. So any insert, update, delete or select that passes values through the typed parameter or condition helpers fails, or binds nothing. The untyped calls that put values straight into the text still work. The typed calls should produce SQL that SQL Server accepts, each value bound to its own field, so the books example can insert, filter, update and delete with typed values and give the expected results.

Today the typed DbParameterAdd overloads for string and int values add a parameter named after the field to opc. Each call then appends " field = ? " to SqlUpdateField, the field name to SqlInsertFields, and "?" to SqlInsertValues. The typed DbConditionAdd overloads do the same for SqlCondition, writing " WHERE field= ? " the first time and "AND field= ? " after that. Positional "?" is the OLE DB and ODBC convention. SqlClient binds by name, so the parameters in opc never match anything in the command text. SQL Server probably just rejects the stray "?".

The fix belongs where the placeholder is produced. Each placeholder should be "@" plus the field, so the text points at the parameter already registered under that field name. I'd rather not rename the parameters in opc, because other code may look them up by their current names. Whether the existing names without "@" resolve against "@field" in SqlClient still needs a look. I expect the provider to treat them as the same name, but I want to confirm it rather than assume. Once binding is by name, the order in which fields and conditions are added no longer has to match the order of values.

Several edge cases need checking. A field name has to be a valid parameter name once prefixed, so names with spaces or brackets would break. The same field used in both the SET list and the WHERE clause would reuse one name, which the example avoids by updating price and filtering on title. The free-form condition overload, called as DbConditionAdd("price >= 12", ""), and the untyped string overloads that inline values should stay as they are. I also need to check whether any other builder in the handler still emits "?".

A test should run the books example end to end. It should pin down that typed inserts land, that a typed condition on price 30 returns only Ulysses, and that a typed condition on Emma gives price 12 before the update changes one row. A later check for Walden should report no rows. The procedure path through DataStoreHandle, with input and output values, should still report its totals.